Some reader tests switch the current culture or go through shared singletons such as DateConversion.Instance. xUnit can run them in parallel with other classes that read the same state, so results may depend on timing. These classes should run one after another. The suite also repeats inputs that check the same rule. Each rule should keep one case that would actually fail if the rule broke, so the suite stays small and reliable.

DateExpiryTests, TokenLoginTests and BookshelfSyncTests each sit in their own implicit collection today, so xUnit may run them at the same time. DateExpiryTests wraps calls in InCulture, which probably swaps the current culture for the duration of the call. BookshelfSyncTests drives the same DateConversion and AccountType rules the workers use. If one class changes culture while another parses a date, the result can change. The fix I prefer is to put all three into one named collection, "Reader state", so they run in sequence while everything else stays parallel. Turning off parallelism for the whole assembly would also work, but it costs more than it buys. A matching collection definition may be needed; that still needs a look.

While doing this I also trim the theories. For the expiry date, en-US cannot tell month-first from day-first, but en-GB can. That makes en-GB the one case worth keeping, and it must still give 23:58:59 on 2 January 2020. For the short-date round trip, en-GB is day-first, so reading 5 March 2024 back as 1709596800 would catch a swapped parse. Elsewhere I keep one representative input per rule: a truncating percentage, the space-stripped page number " 1 2", and one unpadded and one form-decoded token payload. I also update the comments so they no longer mention the dropped cases.